In the connector editor, two settings leave stale state behind. Picking "Load" or "Speed" for steam after "On" was chosen never turns regulation back on. The connector stays unregulated even though the dropdown shows a load- or speed-based mode. Likewise, switching a connector's type to Coupling or Logic does not clear an earlier "Off" type, so the connector can end up flagged as two types at once. Both settings should reflect what the user picked.

The SteamSettingValue setter handles "On" by setting Connector.IsSteamActivityRegulated to false. For any other text it only writes IsSteamPwmBasedOnLoad, which is true only for "Load". Once a user picks "On", the regulated flag stays false. A later choice of "Load" or "Speed" changes the load flag, but regulation stays off, so the selection has no effect. I will set IsSteamActivityRegulated to true in the non-"On" branch, but only when Connector.HasSteamActivityRegulated is true. A connector without that capability probably should not get the flag set. The load flag is written as before. An unknown string still stores false for load, and it now also sets regulated where supported. I will update the comment above the setter to say so.

The type setters for Coupling and Logic already clear the other exclusive type flags (Logic, Susi, Light, Motor and so on), but they leave IsConnectorTypeOff alone. I will add IsConnectorTypeOff = false to both. The other type setters may have the same gap and still need a look. Tests should cover three cases: "On" then "Load" gives regulated true and load true; "On" then "Speed" gives regulated true and load false, but only when HasSteamActivityRegulated is true, and regulated stays unchanged otherwise; choosing Coupling or Logic after Off leaves IsConnectorTypeOff false.